The Folha report forms still build their period date fields from the old ELDETEC date text box control. That control now belongs to the WK.Windows.Forms library, and the other Folha forms are being moved over to it. This form's initial and final date fields should use the WK control so the project depends on one shared library, not two.

In this designer file, InitializeComponent creates dataInicialTextBox and dataFinalTextBox as ELDETEC.Windows.Forms.DataTextBox, and the matching private fields use the same type. The other Folha forms are moving to WK.Windows.Forms.DataTextBox. Some of them also set Tipo through WK.Windows.Forms.TipoDataTextBox or use the WK validators. If this form keeps the ELDETEC type, the project probably still needs the old assembly just for it. I will change only the fully qualified type in the two constructor calls and the two field declarations, and leave the rest of the layout alone. A using alias would also compile, but designer code writes fully qualified names and would overwrite the alias the next time the form is regenerated.

The tipoTransferenciaComboBox stays ELDETEC.Radar.Folha.Windows.TipoTransferenciaComboBox, because that is a Radar control and not part of the move. I still need to check the rest of InitializeComponent and the code-behind for any Tipo assignments or other ELDETEC.Windows.Forms references. The test is simple: the form should compile, open in the designer, and accept and read back dates as it did before.